The Sai, Configuração and Cancelar buttons on this form have click handlers that take no parameters. Those handlers need to be attachable as ordinary .NET click event handlers, so each button can actually close the screen, open the configuration, or cancel the weighing.

Right now btnSai_ButtonClick, btnConfiguracao_ButtonClick and btnCancelar_ButtonClick take no arguments. They delegate to btnSai_ClickEvent and btnConfiguracao_ClickEvent, and the cancel one checks lIntTipoPesagem against Constantes.PesagemStatus.Nenhuma. Without the (object sender, EventArgs e) shape, none of them fit an EventHandler delegate, so they probably can't be subscribed to a button's Click event. The simplest fix is to give each one the standard signature and leave the bodies alone. Wrapping each in a lambda at the subscription site would also work, but it adds noise and hides the intended handler.

I still need to check where these handlers are wired, whether in the designer or the constructor, and whether anything calls them with no arguments, since such calls would now fail to compile. A test should show that clicking Cancelar while a weighing is in progress cancels it, and that clicking it while idle does nothing. The doc comment also notes that a second Sai click leads to the same close, so enabling tmrFecha twice should still close the screen only once.